The tooltip for interpolation points no longer matches the current handle types. It should show the interpolation-point role text on yellow free points, which replaced the old white static ones. Right now those handles probably get no role text, or only the generic hint.

Today `GenererTooltipTexte` picks the tooltip from the handle type. Blue points get the measurement data (amplitude in dB and uncertainty in mm). The role-marker text, starting with a warning sign and "Point d'Interpolation" plus Surface or Fond from `IsTop`, is built only when `def.Type == BeamPointType.WhiteStatic`. Interpolation points are now meant to be the yellow free handles, so that check probably never matches them and they miss the role listing. I need to confirm that `BeamPointType.YellowFree` exists in the enum and that nothing else still creates `WhiteStatic` handles expecting this text.

The fix is to switch that condition to `YellowFree` rather than add a second branch. Keeping `WhiteStatic` would leave a misleading path. I also need to update the summary comment, which says "white", and drop the "white" wording from the inline comment. A test should check that a yellow free handle with several role markers gets every role listed. It should also check that blue and green handles keep their own tooltips.